The startup sequence starts caching the profile pictures of the player's playing friends but gives no way to know when that caching has finished. Later startup steps need to wait on it, including when there are no friends to cache, so the sequence can be ordered reliably.

Right now the command collects picture URLs and scoped ids for each playing friend and calls ProfilePictureProvider.CachePlayers with them, then drops the result. It only does that inside a branch, presumably when friends exist. In the other case nothing happens at all. So no later step can tell when the pictures are ready, and none of them can wait on it. The login context already carries PreLoginPromise, so the natural fix is to store the promise from CachePlayers on LoginContext as a FriendsProfilePictureCachingPromise property. That assumes CachePlayers returns a strange IPromise, which I still need to check.

The other branch matters. If I leave the property null there, anyone waiting on it will crash or hang. So I create a strange Promise and dispatch it at once, and waiters go on right away. The context gains the property, next to the building-availability and opening-sequence promises. A test should check that the promise resolves both with friends and without.